The Hansen export handler's using block has stale and duplicated imports. `TORLATIX.ValvaRia.DataExchange.Models.Hansen.Entities` appears twice, and `ValvaRia.Core.Models.Service.Common` is no longer needed. The same kind of leftovers sit across the DataExchange projects. They should be cleaned up so the code compiles warning-free and its real dependencies are clear.

Right now this export handler file in the Hansen ExportHandlers namespace imports `TORLATIX.ValvaRia.DataExchange.Models.Hansen.Entities` twice. It also imports `ValvaRia.Core.Models.Service.Common`, which probably no longer has any members referenced from this file. The duplicate triggers a compiler warning. Both add noise and suggest a coupling to the Hansen models namespace that the handler apparently doesn't rely on anymore. Several Hansen import handlers and the export registration carry the same stale import. That hints the types may have moved or the namespace is headed for removal.

I plan to drop both occurrences of the Hansen entities import and the Core service import, not just the duplicate. Keeping one copy would leave a reference to a namespace I'm emptying across the project. Before doing that, I still need to confirm that no type in this file resolves through either namespace. Extension methods especially could fail silently at the call site. The other stale usings in the related DataExchange files go in the same sweep. There's no behaviour to test. The check is a clean build with no new unresolved-type errors and fewer unused-using warnings.